The KW-matching code in the Ewid namespace has a lot of leftover debugging code. Some lookups run the same LINQ filter over the whole table three extra times and throw the results away. One method sorts the entire table in an empty loop before returning. There are also unused locals and redundant `ToString()` conversions when picking the most common KW pattern. This makes lookups do needless work and makes the code harder to read and review. I want it cleaned up with identical observable results: the same rows, owners and chosen pattern, and the same log and console output.

Right now the method that returns owners (`WLASCICIEL`) for a KW number and parcel builds `row`, `row2` and `row3` before its `return`. Each filters `_daneTabela` with a `Contains` test on `DOKUMENTY`, and the last two also compare `NR_DZ`. The `ToList()` calls force all three, so every call makes three extra passes over the table, and none of the results is used. The returned expression is the same query as `row3`, so dropping the three locals leaves the result unchanged. The comment about `Contains` matching longer numbers still describes the query that remains.

`GetLokalRowsByKwEwopis` is similar. It runs an empty `foreach` over `_daneTabela.OrderBy(...)` on `DOK`, which still sorts the whole table for nothing. It then stores the real query in a local `xx` before returning it. I'll return the `Where(...).ToList()` directly. The `Console.WriteLine("=========" + numerKw)` stays, because the task asks for the same console output.

The four places that pick the most frequent pattern (`wzorzec`) do `stats.GroupBy(q => q.ToString())` and then `FirstOrDefault()?.ToString()`. Since the result is assigned to a `string` and the key comes straight from `stats`, the elements are almost certainly strings, so both conversions are identity operations. I'll group on `q` itself and drop the trailing `?.ToString()`. The ordering stays the same: groups are ordered by count descending, and because `OrderByDescending` is stable, a tie still goes to the group met first in `stats`. The `"KKKK"` fallback when nothing is found also stays the same. One edge case does differ. A null element would make `q.ToString()` throw, while `GroupBy(q => q)` accepts a null key. I expect `stats` probably never holds nulls, but I'll check how it is filled before relying on that. The same `GroupBy(q => q.ToString())` idiom for `regionLicencjobiorcy` in the SWDE manager deserves the same treatment in this pass, along with the redundant casts nearby.

The rest is unused locals. The `string tmp` after the `Regex.Replace` is never read, because the log line reads the cell directly. Two loops compute `Match m = Regex.Match(kwList, pattern, RegexOptions.IgnoreCase)` and never use it. The real decision comes from the separate `Regex.Match(kwList, pattern).Success` call, and I'm not touching that. Removing `m` removes one regex evaluation per entry and nothing else. I'm deliberately keeping this to deletions and equivalent simplifications. I won't rework the surrounding logic, such as the empty-or-null check on `kwList`, because that would turn a safe cleanup into a behaviour change that needs its own reasoning.

I considered keeping the debug queries behind a flag, or turning them into logging. Nothing reads them, though, and the remaining code already shows what they were checking, so deleting them is clearer.

A test should check these things:
- The owner lookup returns the same list for a book number that also appears inside longer numbers, both when the parcel matches and when it does not.
- `GetLokalRowsByKwEwopis` returns rows in table order, not sorted by `DOK`.
- The pattern selection picks the most frequent entry.
- On a tie, the pattern selection picks the first entry met in `stats`.
- The pattern selection falls back to `"KKKK"` when `stats` is empty.
- The cell replacement still logs the same "zaminiono w ewOpis->" line.